Applying the state-carrying operator (the one that pairs each value with one, two or three extra state objects as a Tuple) to a source that emits many values yields only the first value. It then tears down the subscription. Every value should come through with its state until the source completes or errors.

Right now each of the three observer variants, for one, two and three state values, wraps `observer.OnNext(Tuple.Create(...))` in try/finally and calls `Dispose()` in the finally block. So after the very first value is forwarded, the observer disposes itself and the upstream subscription. That behaviour suits a single-shot source, but it is wrong for a general operator. Multi-value streams get cut off silently. The fix is simply to forward the tuple without disposing, in all three OnNext overrides, and to leave OnError and OnCompleted to handle termination as they already do.

An alternative is keeping a flag so only some sources dispose early. That adds complexity with no clear benefit, because a one-shot source completes on its own anyway. Related overloads or callers elsewhere probably relied on the old auto-dispose and need a look. A test should push several values through each arity and check that all arrive with the correct state, followed by completion.